Pressing Done twice in the 2D measurement tool without redrawing the line gives a different length each time. The stored points get rescaled on every press. The result should be stable, so that repeated presses report the same measurement for the same line.

Right now OnButtonDoneClickHandler multiplies firstPoint.y and secondPoint.y in place by size.x / size.y, where size is the currentImageRect size. That changes the stored fields. A second Done press without redrawing scales y again, so vec and the computed feet drift further with each press. The existing comment even admits this. The fix is to copy firstPoint and secondPoint into locals, apply the aspect correction to those copies, and take vec from the copies. I could instead reset the fields after computing, or divide them back. But a local copy is simpler and cannot leave the fields half-converted if something later in the handler throws or returns early. The vertices are probably value-type vectors, so assigning them to locals gives true copies. That still needs a look at their declaration.

For a test, I'd draw a line, press Done twice, and check that both results are equal. I'd also check that firstPoint and secondPoint are unchanged after the handler runs.